The web API project fails to compile, or resolves types unpredictably, because several classes share names across namespaces. Here, `EndpointRepository` and `IEndpointRepository` exist both in the shared DB repositories and in the V13 repositories. Each reference in the V13 permissions validator should clearly mean one type, and runtime behaviour should stay exactly as it is.

In `GetAndLogEndpointStatus` the short name `EndpointRepository` is used for two different types. The parameterless one passed into `AmtHelper` alongside `UserManagerWrapper` is the shared DB repository. The one built with `UsbrSessionWebApiRepository`, `UsbrSessionRepository` and the helper is the V13 repository and is assigned to `IEndpointRepository`. The file imports `MeshWebCore.WebApi.V13.Models.Repositories`, and the shared namespace is probably reachable here too. The bare name then depends on which namespaces happen to be in scope. That gives an ambiguous-reference error or a silent binding to the wrong class.

I am not dropping a namespace import. Other types from those namespaces are probably still used in the file, so I pin the names with using aliases instead. Aliasing both names to the V13 types keeps the existing `IEndpointRepository` declaration and the three-argument constructor call unchanged. The catch is that the parameterless `EndpointRepository` given to `AmtHelper` would now resolve to V13. It therefore has to be written as `MeshServersCommon.code.DB.Repositories.EndpointRepository`.

The same kind of disambiguation is going on across the other controllers and repositories and needs checking there too. Nothing should change at runtime, so the main check is a clean build. A test could also confirm that the endpoint status lookup still builds its `AmtHelper` from the shared repository.